Receipt responses get the wrong acceptance code. When the received and rejected totals are equal (for example 5 and 5), the receipt is marked fully rejected. When rejected exceeds received (for example 2 and 8), no code is set at all and the note ends up empty. Any receipt where some quantity was received and some rejected should be reported as partially accepted. Only a receipt with nothing received should count as fully rejected.

Right now, after summing received into tam_mi and rejected into red_mi over the receipt lines, the code compares the two totals against each other. The tam_mi == red_mi branch sets Cevap_Kodu 3, so an even split like 5 and 5 is reported as a full rejection. The partial branch requires tam_mi > red_mi, so when rejected exceeds received nothing matches. In that case Cevap_Kodu keeps whatever value it had and durum stays unset, which leaves Cevap_Notu null. Both faults come from one mistake: the rule compares the two totals when what matters is whether each total is zero.

I'll key full rejection on tam_mi == 0 and partial acceptance on tam_mi > 0 && red_mi > 0. That keeps the first, fully accepted branch as it is. According to the comment, both totals zero still yield code 3, and the new tam_mi == 0 check keeps that. The explanatory comment needs rewriting, since it currently describes the fall-through as expected. Tests should cover 10/0 → 2, 10/4, 5/5 and 2/8 → 5, 0/5 → 3 and 0/0 → 3, and should check that durum, and therefore Cevap_Notu, is always filled in for these cases.